The code is full of redundant conversions and casts, such as converting values to the type they already have and casting null to string. They add noise and make the form logic harder to read. Remove them everywhere without changing any computed value or displayed text.

In zchengben_ValueChanged the profit percentage is worked out by wrapping dTotalMarket.Value and dTotalCost.Value in Convert.ToDouble. The result is formatted into dProfit.Text, and a sentinel result is cleared with a (string)null cast. The conversion only makes sense if Value is not already a double, so I need to check the control type before dropping it. If Value were an int, the subtraction and division would become integer arithmetic and silently change the percentage. If it is a double, as a double-input control's Value probably is, dropping the wrapper changes nothing. That includes the zero-market case, which yields NaN or infinity either way and still reaches the existing sentinel check. The cast on null can go because a plain null already assigns to a string property.

The same sweep covers the other forms. I remove Convert.ToInt32 on loop ints, Convert.ToString on strings that are already strings, (object) casts inside string concatenation, and .ToString() on richTextBox1.Text. A test should confirm that dProfit shows the same text for typical totals and for a zero market total.